The power-event handling that drops and redials the mobile data connection is written differently in each dialer. Some compare the power status against raw numbers, and the WCDMA one uses alias names that hide what the values actually mean. Several init paths also keep an unused return value from initMode. All dialers should recognise the suspend and resume states in one consistent, readable way, so the drop-and-redial behaviour is easy to check and stays in step across modules.

Today ManageConnection in the WCDMA dialer checks PowerStatus against Power_ExternalPowerDisconnected and Power_Backup. In PowerNotifications those are only aliases of POWER_STATE_SUSPEND and POWER_STATE_ON. Their names suggest an external power cable being unplugged, but what the dialer actually reacts to is suspend and wake. The GPRS and CDMA dialers compare against literals: 0x200000 and 0x10000 in some places, and 2097152 and 65536 in another. Those are the same two values written in a different form. The behaviour is already equivalent everywhere, so the only problem is readability and consistency. I will compare against POWER_STATE_SUSPEND and POWER_STATE_ON directly in every dialer and drop the two aliases, so nobody is misled by the "external power" wording. I choose that over keeping the aliases and spreading them to the other modules.

The WCDMA summary comment currently mentions a Power_Backup event, so it needs to say POWER_STATE_ON. The cast to uint goes away because the constants are already uint. Removing the aliases means every remaining reference has to go, and I still need to search the files not yet touched. The locals b, res, bln and flag that hold initMode's result are never read, so I will discard them. A test should feed the suspend value and then the on value, and check that a Connected link is dropped once and redialled only while the status is still Disconnected. It should also check that other status values are ignored.